The Places lookups always go to one fixed Google host, so the app cannot be pointed at another server, for example a local stub during tests. The restaurant "next page" call is also wrong. It sends a page token that was pasted into the code, and that token does not belong to the current first-page search, so the second page is stale or fails. An overload that takes a URL also ignores its argument. The Places requests should follow a configurable base address. The second restaurant page should continue the search that was just made. The overload should request the URL it is given.

Every API class here has a `WebServiceUrl` field with the full Google Places address written in as a literal: the restaurant, cafe, hotel, bar and parking searches, plus the second-page URL. The detail lookups and the backend client in other files do the same. No test can redirect these calls. The test harness I want starts a stub server on a loopback port and needs both the Places traffic and the backend traffic to go there. So the host part has to come from a base address that can be set at runtime. I'll read `App.PlacesUrl` for Places and `App.BackendUrl` for the backend, and append the path and query to them.

The second problem is `WebServiceUrl1` on the restaurant API. It holds a `pagetoken` value that was copied in once. The code's own comment says a page token only returns results for the query that issued it, so this constant cannot follow from a fresh first request. I won't try to interpret the token. I'll drop it and change `GetPlacesAsync1` to call `GetPlacesAsync()` first, then append that response's `NextPageToken` to a base URL. I'll reorder the query so that `key` comes first and the URL ends in `pagetoken=`, which lets the token be concatenated at the end without splitting the string.

I could let the caller pass the token in, but the existing signature takes no argument, and callers probably expect a self-contained "second page" call. Keeping it parameterless avoids touching every call site. The cost is that each second-page call also issues a first-page request, which is an extra round trip.

The other class with `GetPlacesAsync1(string WebServiceUrl)` has a plain bug. The parameter shadows the field, yet the body reads `WebServiceUrl1`, so whatever the caller passes is ignored. I'll have it request the parameter. Callers that pass a URL will then get that URL's response. Those call sites still need a look to confirm that is what they meant.

There are some edge cases. If the first response has no more pages, `NextPageToken` is probably null, and the request goes out with an empty `pagetoken`. I'm leaving that behaviour as it is, but a test should not assume a second page always exists. The URL fields are instance initializers, so the base address is read when each API object is constructed. That means it must be set before the app builds these objects. The harness sets `App.PlacesUrl` and `App.BackendUrl` before `StartApp`, which fits. Outside this file, I also need to update `PlacesAPIPage`'s URL, the details URLs, and the backend service URL. `RestClient` should build its base from `App.BackendUrl` and end in a slash, like the SlidePhoto URL. The restaurant walker should use the restaurant API instead of the parking one.

For tests, I want the stub server to serve a first nearby-search page that carries a next-page token. The test should then pin down that the second-page request includes exactly that token, and that it reaches the stub instead of the real host. A second test should call the URL-taking overload with a distinct path and assert the stub saw that path. More broadly, every Places and backend call the app makes at startup should land on the stub address.